The store-creation test's verification query fails or is ambiguous when it joins the country table, so the test cannot confirm the new store was saved. It should check that the created store's own country is 'ZZMAG PAYS', whatever other joined tables contain.

The assertion counts rows from magasin joined to societe with USING (no_societe), then joins pays with USING (no_pays). A USING join matches the named column against the whole left-hand side built so far. That side probably exposes no_pays twice, once from magasin and once from societe. If so, the database rejects the query as ambiguous, or at best resolves it to a column other than the store's. The check should be about the store, so I want the join tied explicitly to m.no_pays.

Spelling the condition as ON (p.no_pays = m.no_pays) does that without touching the other joins or the WHERE filters. The monnaies join stays on USING (no_monnaies). I should confirm that column is not duplicated in the same way. The assertion still expects exactly one row matching the name, the code, the societe, the country, the currency and the opening hours.